A correlated subquery in a HAVING clause gives wrong results today. Examples are a scalar subquery compared against an aggregate, a scalar subquery compared to a constant, and an EXISTS. When such a subquery refers to a column of the grouped table, such as O.ItemID or O.CID, it should be evaluated once for each group, against that group's rows, just as plain column references in HAVING are. Queries that filter groups by looking up related rows in another table depend on this.

ValidateHavingToken rewrites a HAVING expression so that it can be evaluated on the result rows. Aggregates such as SUMSQUARE and bare ttCOLUMNREF tokens are each turned into a reference to a select column through SetSelectColumnSourceToken. Any other operator is walked recursively, and the unary case recurses into LeftToken. The cases I need to look at don't cover a ttQUERY token, and EXISTS falls into the default branch. The walk then goes into the EXISTS arguments. A subquery in HAVING therefore never becomes a select column and is probably not evaluated per group. Its outer reference to O.CID or O.ItemID then has no group row to read from.

The fix treats these the way aggregates are treated. A ttQUERY token becomes a select column source, and so does an EXISTS token together with its subquery, so the value is computed on the rows of each group and HAVING reads it back. For both I pass false as the first flag, which aggregates and column refs pass as true. I only want the token made into a select column, not validated as a plain column. The subquery of IN or NOTIN is excluded by checking UpperToken.TokenOperator. IN needs the query as a set to search, not a single value, so it stays a query. I'll also update the comment at the call site and the doc comment.

A test should cover a scalar subquery compared with MIN(Qty), a scalar subquery compared with a constant, EXISTS with a correlated filter, and COUNT(*) compared with a correlated COUNT(*). The last case includes a null group key, and that group still has to come back.